Sheet verification reports misleading results in a few cases. When the local copy of a managed file cannot be fetched, it logs "file not Verified!" but then carries on against whatever older local copy the sheet already points to. A sheet whose stored scale or sheet-range field has no import selection fails with "Unknown Error Reading Items" instead of being matched normally. When verification hits an error, the opened file's owner is left undisposed. Verification should stop on a failed copy-out, handle missing import selections gracefully, and clean up fully on failure.

Right now, when `curSheet.propFileID` is not -1, verification asks `getlocalpathviaCopyout` for a fresh local path. An empty reply is logged to `Globals.strResultsList` and the results header with the words "file not Verified!". The method then falls through and opens `curSheet.propLocalPath` anyway. That path may be a stale copy or may not exist at all. So the log says one thing and the code does another. I want the failure branch to return false straight away, so nothing is read from an old copy. Because this happens before the try block, no file has been opened yet and there is nothing to release. I still need to look at how callers treat a false return from this method and whether they also expect `refreshedSheet` to be touched on that path.

The two "Unknown Error" cases come from unguarded dereferences deep in the item loop. In the scale branch, the code looks up the stored scale field by `Globals.strScale2ITProp` and compares each found scale's `propDisplayString` with `current.propexcelImportselAction.propDisplayString`. The existing comment admits this assumes the import selection is set. If it is not, the NullReferenceException lands in the outer catch and the whole sheet fails. A null-conditional access fixes this. A missing selection then simply produces no match, `foundmatch` stays false, and the value match below proceeds as for any other field. One thing to check is whether a found scale could ever have a null display string, because null would then equal null. I expect not, but it is worth a look.

The sheet-range branch has the same flaw in a stronger form. It casts `propexcelImportselAction` with `as SheetRangeAction` and immediately reads `proptype` and `propAlignName`. That throws when the selection is null, and also when it holds some other action type. Rather than sprinkling null checks inside the loop, I'll guard the entry condition. The loop only runs when the field exists and its import selection is a `SheetRangeAction`. Otherwise `foundfullmatch` stays false and control goes to the text match. This keeps the inner comparisons as they are. The stale comment claiming the selection is always a `SheetRangeAction` has to go, and the comments above both branches should describe the new behaviour.

For cleanup, the catch block releases `loadedFile` but cannot reach the `DgnFileOwner`, because it is declared inside the try. I'll declare it next to `loadedFile` as null, assign it inside the try, and dispose it in the catch after the release. Each step gets its own empty catch so that one failure doesn't stop the logging and the reset of `refreshedSheet`. The owner may be null if `DgnFile.Create` itself threw, so the dispose has to be null-safe. The success path's handling of the owner is a separate question I should check while I'm here. I'm not changing it in this pass.

The same kind of tidying is happening around the update and import code, with check-ins on early exits, handle disposal, and a null-safe `propselAction` lookup. This file's changes are self-contained, though. Nothing else needs a new signature.

Tests should cover several cases. A copy-out that returns "" should give false, with the failure message logged and no attempt to open the file. A sheet whose stored scale field has a null `propexcelImportselAction` should verify through the value match rather than hitting the generic error. A sheet-range field with a null or non-`SheetRangeAction` import selection should fall through to the text match. A forced exception after the file opens should still dispose the owner and log the generic failure. A valid stored `SheetRangeAction` should still produce the full match as before.